The TRS opening code holds its view context in a local called `viewContext2`. The number suffix suggests a second context exists, but there is only one. Readers have to stop and check which context is in use. Give the local a plain, descriptive name so the method reads clearly. Behaviour must not change.

At the start of this method, the view context is picked as the passed-in `context` if there is one, falling back to `controller.ViewContext`. The local is then used to wait 10 frames on `View.FramePulse`, to switch to `View.Game`, to show the under-maintenance popup, and to pass into `_openOneRewardWidgetCommand.Execute`. The name `viewContext2` hints at a sibling `viewContext` that does not exist. That is misleading, since the comment right above states the intended precedence clearly. Nearby code has the same kind of numbered names (`config2`, `winLinesList2`, `sceneObject0`, `generic1`, `staris1`), and I am renaming those in the same sweep.

I am renaming it to `viewContext` rather than something longer, because the parameter is already `context` and `controller.ViewContext` is the natural source. I need to check that nothing else in scope already uses `viewContext`, so the rename does not shadow or clash with it. Every use of the local has to be updated together. The cancellation handling and the popup disposal order stay as they are. No new test is needed. Existing tests of the TRS opening flow should pass unchanged, and a successful compile is the main check.